The interop marshalling helpers in Module1 check for null in a roundabout way that is hard to read. "Is this handle null?" is written as a ternary that turns a comparison into a byte, which is then compared with zero again. The release helpers check for a null native pointer by casting it to nint and comparing with 0. The logic is correct, but the extra layers hide the intent and make reviews slower. I want these checks rewritten in plain, idiomatic C# with exactly the same behaviour, to match the cast cleanup happening in the sibling files.

The helpers in Module1 that test handles for null all do the same thing. They read the first 8 bytes of the handle as a long (the stored pointer) and decide whether it is zero. Today the result of that comparison goes through a conditional that yields 1 or 0. That is cast to byte and compared with 0 again. The same idiom appears in the two "is null" predicates that take an unused second parameter, and in the native-to-managed converters for curve loops, curves and subelements, which set managedObj to null when the handle is empty. The Release* functions do a related thing. They load the pointer into a typed variable such as StairsLogicJoin*, CurveLoop* or Pick*, then write `(nint)ptr != 0` before running the destructor and the free.

Nothing is broken. The problem is readability. The byte round trip is a bool-to-integer-to-bool conversion that tells the reader nothing. The nint cast hides the fact that a typed pointer is being compared with null. The sibling files are getting the same kind of cleanup: `(T*)0` becomes `null`, and redundant `(void*)` casts are dropped on calls to delete, FreeNativeMemory and FreeBlock. This file should read the same way.

My plan has two parts. For the handle checks I return or test `*(long*)x == 0L` directly. The comparison is already a bool, so the ternary and the byte cast add nothing. For the release paths I write `ptr != null`. C# allows comparing a typed pointer with null in unsafe code, and that is exactly what the nint cast was doing. I considered going further: reading the handle through its own struct field, or replacing the `*(long*)` reinterpretation with a typed field access. That changes how the handle layout is expressed and widens the review. The comment says the pointer lives in the first 8 bytes, so I leave the long read alone and only simplify the comparison around it.

On edge cases: the old expression was true exactly when the long was zero, and so is the new one, for every input. Negative or high-bit pointer values were never equal to zero before and are not now. For pointers, `(nint)ptr != 0` and `ptr != null` are the same test on a 64-bit target. The order of destructor then free stays as it is; the comment in ReleaseStairsLogicJoin insists on it. The sized-delete arguments in ReleaseFailureMessage and ReleaseSubelement also stay unchanged, since their comments tie them to the FailureMessage allocation size and to the size DisposeSubelement uses. The unused second parameter on the predicates stays in the signature, because callers probably pass it positionally.

Beyond this file, the sibling edits are already covered. I should still search the project for any remaining `(byte)(... ? 1 : 0) != 0` or `(nint)ptr != 0` patterns in other partial parts of Module1, so the style ends up consistent. I don't need to touch any callers, since no signature changes.

A test should pin down that the null predicates return true for a handle whose first 8 bytes are zero and false for a non-zero value, including one with the high bit set. The converters should set managedObj to null only for the zero handle. Each Release* function should skip destroy and free when the stored pointer is null, and call both, in order, when it is not.